Map surround style items have no small icon today, so anywhere that lists them shows them without a picture. North arrows and legends should each show their own 16-pixel icon. Every other kind of surround should share one general map surround icon, so users can tell item kinds apart at a glance.

StyleItemInternal carries an ItemType and a Name, but nothing that turns the type into a picture. Any place that wants an icon for a surround style item would have to repeat its own mapping from type to image. I am adding one static lookup keyed on StyleItemType. NorthArrow maps to "NorthArrow16", Legend to "Legend16", and LegendItem to "LegendItemHorizontal16". Every other type falls back to "MapSurround16". I make it static because the image depends only on the type, not on any particular item, so callers that hold just a type can use it too.

The images come from the application's resource dictionary. Application.Current can be null outside a running WPF app, for example in unit tests, so the null-conditional gives null there. A key that is missing, or a resource that is not an ImageSource, also gives null rather than throwing. I still need to confirm that these four keys really exist in the merged resources. A test should check that NorthArrow, Legend, LegendItem and one other type each pick the expected key, and that the lookup returns null when there is no Application.